When polling the status of a running test case fails, for example because the ETL database query throws, the exception escapes the timer tick. Polling keeps failing and anything waiting on the run blocks. A failed poll should be logged, polling should stop, and waiters should be released.

Right now the refresh handler bumps the timer interval by 2000 if needed. It then calls EtlDBManager.GetTestCaseRun with the connection model and tcRunModel.Id and reads IS_COMPLETED and MESSAGE from the first row. Nothing guards that call. If the query or the column access throws, the exception leaves the handler. The timer probably keeps firing into the same failure, and because the completion path is never reached, waitHandle is never set and any caller waiting on it hangs.

I'll put the fetch and the row reads inside a try. The catch logs through Logger4Net.WriteException, calls StopTimer, sets waitHandle if it isn't null, and returns before the IsRunCompleted check, since that state is stale. I'm choosing to stop rather than keep retrying. A retry loop on a connection that is down would only spam the log. A test should make GetTestCaseRun throw and check that the exception is logged, the timer stops, and the wait handle is signalled.